On a machine whose regional settings use a decimal comma, such as many European locales, the PSIMLBP decoder misreads the sentences it receives. Fractional seconds in the time field, depth, the error-ellipse semi-major and semi-minor axes, the semi-major direction and RMS are all affected: they fail to parse or come out with the wrong value. NMEA-style sentences always use a dot for decimals, so decoded values should be the same whatever the host's culture. This matters because survey positions and quality figures must not change with the operator's OS settings.

Right now the PSIMLBP base class parses numbers with the plain overloads. The seconds part of the time, everything after the HHMM characters, goes through `double.Parse`. Depth and the ellipse fields (split indices 8 to 12) go through `double.TryParse(string, out double)`. Both overloads use the current thread culture. Under a comma-decimal culture, "45.67" either fails or reads the dot as a group separator and gives a much larger number. For the ellipse fields, a failed parse leaves the property unset without any sign. A wrongly scaled value is worse, because it is silently stored in `UsblData.UsblDataZ`, `SemiMajorAxis` and the other properties.

The fix is to pass `CultureInfo.InvariantCulture` everywhere the wire format is decoded. I don't want to change the thread culture, because that would affect UI formatting elsewhere. For the TryParse calls I use `NumberStyles.Float | NumberStyles.AllowThousands`. That keeps the same acceptance as the default style of the plain overload, so the only difference is the culture. For the seconds `double.Parse` I add only the culture argument and keep the default style. The same pattern has to go into the coordinate subclasses that read fields 6 and 7, and probably into the other sentence parsers that have the same culture-sensitive calls (PTSA, TSS, the total station lever arm, and the sensor record). Those need a review, not an assumption that they are fine. The integer hour and minute parses are digit-only, so I leave them as they are.

A test should set the current culture to something like de-DE and parse a PSIMLBP sentence with fractional seconds and decimal depth and ellipse values. It should check that `MessageTime` milliseconds and each numeric property match the values you get under the invariant culture.